Thermistor temperatures on the 8960 come out in whole-degree steps when the thermistor is T1 or T2. The fractional part is lost, so readings jump in coarse increments and small changes go unseen. The temperature in the returned values and the standalone temperature reading should both keep the full fractional precision that the lookup tables hold, shown in the current units.

Both places convert an index into a temperature through BraviBex8960.lutT1 or lutT2 and divide the entry by 16 before passing it to GetTemperatureInCurrentUnitsFromSI. One place fills value[3] and the other sets temperature. The tables are probably integer fixed-point values in sixteenths of a degree, so dividing by the integer literal does integer division. The result is truncated before it ever reaches the unit conversion. For negative entries the truncation also goes toward zero. I could change the tables to floating point, but that touches every entry and whatever else reads them. Dividing by 16f keeps the tables as they are and turns the division into floating point. I still need to check the parameter type of GetTemperatureInCurrentUnitsFromSI to be sure a float argument fits it.

Both T1 and T2 branches need the fix at both sites. T3 has no lookup table, and value[3] keeps its previous contents; that path is left alone. The second site limits the index to 255 before the lookup, and that stays as it is. A test should pick a table entry that is not a multiple of 16, including a negative one if a table has one, and check that the returned temperature keeps its fraction.